The comments in the generated FlatSharp serializer for the hashstring map entry point at specific line numbers, such as "line 103", "line 115", "line 117", "line 63", "line 76" and "line 90". These numbers are fragile. Any edit above them makes them point at the wrong code, and some probably already do. Because of that, a reader can't trust them when following how the 26-byte reservation is trimmed, or where the deferred text is written. I want each of these comments to name the code it refers to, so the explanations stay right as the file changes. The code itself should stay exactly as it is.

The serializer for `branetor.hashstring_map.MapEntry` reserves a worst-case 26 bytes at 4-byte alignment through `context.AllocateSpace(26, 4)`. It then lays out the fields and hands back the unused tail with `context.Offset -= 26 - objectSize`. The string in `__input_Value` is handled in two steps. Inside the object it only reserves a 4-byte offset, recorded in `__index1___fieldWritePos`. The text itself is serialized after the vtable is closed, guarded by `__index1___fieldWritePos != __objectOffset`. The comments that explain this ordering refer to positions by line number. The parse side does the same: the default-return branches say they match "line 76" and "line 90" of the serializer.

Those numbers are the problem. The file carries long explanatory comments, and each added comment shifts everything below it. A comment that says the trim happens at line 103 will quietly go wrong with the next edit. For a reader checking why nothing may be allocated between the reservation and the trim, a wrong pointer is worse than none. I'm not sure the current numbers even line up now. In any case they won't stay correct.

I'll replace each number with a reference to the code itself, because identifiers and structure move along with the code. The trim becomes "`context.Offset -=` below" or "trimmed above". The reservation becomes "AllocateSpace". The deferred text write becomes "at the end of this method". The parse-side comments simply say "Serialize". I thought about dropping the cross-references altogether. But the ordering constraint is the point of those comments. Trimming only works while this object is the most recent allocation, so the text has to be serialized after the trim. The reader needs to know what the comments refer to. Another option is to list every dependent statement in detail. That would add bulk without being sturdier.

Only comments change, so the generated code behaves exactly as before, and no test needs to change for behaviour. If I wanted a guard, a simple check could catch comments of the form "line N" in this file, since that pattern is what goes stale. I should also look at other generated or hand-annotated files in the project for the same habit. This particular edit stays within this one file.